Loading tags from an MP3 fails when the file is read-only, or when another program (for example, a media player) has it open. Reading tags should only need read access, so that files can be inspected without write permission and without locking out other programs.

Both places that pull the whole file into a buffer, the loading path that sets fileName and loadPlayTime and the later routine that re-reads this.fileName, open it through TagStream with FileMode.Open. They then only call Length and Read. Because no FileAccess is given, the stream probably asks for read and write access. That would explain the failure on read-only files, on files without write permission, and on files another process holds open.

The fix is to open a plain System.IO.FileStream with FileAccess.Read at both sites. The code needs nothing specific to TagStream here, only Length and Read, and passing an access flag through TagStream would mean changing its constructor. The write path should keep its own stream with write access, which I still need to check. It is also worth checking whether TagStream is used anywhere else for reading. A test should load tags from a file marked read-only and confirm it works.